Closing a tab with the "x" button closes the wrong screen. It closes whichever screen was opened most recently, not the one on the tab being removed. Closing one tab can therefore dispose a screen that is still showing on another tab, and the screen that was actually closed never gets its shutdown work, such as saving its grid layout. Closing a tab should close only that tab's own screen.

TabpageRemove removes Removetab from tabMain and then calls frm.Close(). frm is a single Form field shared by every open action, and it always holds the most recently created screen. Suppose I open Supplier Configurations, then Maintenance, then close Supplier. frm.Close() shuts Maintenance, which is still on its tab, and the Supplier form is never closed. Whatever the Supplier screen does when it closes, probably writing SupplierConfigurationLayout.xml, never runs. The root cause is that the shared field cannot tell which screen belongs to which page.

Instead of keeping a map from page to form, I look in Removetab.Controls for the first control that is a Form. I close that one, and I do it before the page is removed. If a page has no Form, for example the start page, nothing gets closed. frm still holds the latest screen, so only its doc comment needs correcting.

The test should open two screens and close the other tab. It should check that the remaining screen is not disposed and still visible, and that a column width changed on the Supplier grid is written to the layout file when that tab closes.